The win-trend table for each team in the generated report begins with two "0 0" rows where there should be one. Each team's chart should have exactly one origin point at day 0, followed by one point for each game the team played. The duplicate row distorts the chart and inflates its point count.

The loop that builds chart data walks the Games list. Whenever a game's Date differs from CurrentDate, it adds a ChartData point carrying wins, dateNumber and the tracked team's abbreviation, but only if the previous date did not already produce a result (dateResulted == false). On the first game, CurrentDate is probably still the empty string, so the date-change branch fires before any real date has been processed. A ChartData point for zero wins on day zero is written on top of the origin the chart already has, and that is the second "0 0" row.

The smallest fix is to add one more condition alongside dateResulted: skip the add when CurrentDate is "". That leaves dateNumber handling and later dates unchanged. The one case it suppresses is the transition away from the "no date yet" state. The report test for Aurora Comets, Bayview Gulls and Cedar Falls Lumberjacks should now expect one leading "0 0" row and then one row per played game, with the unplayed game still left out. The test should also keep checking that the teams appear in the expected order.